The code that writes a serial number back to the active device still compares against old DeviceType names: iQ, iQSensorType, iQDisplayType and Xgard1type. The rest of the project is moving to one consistent set of names, with XgardIQ, XgardIQSensor, XgardIQDisplay and Xgard for the fixed products. This check has to use that same set so the code builds and each device is told apart correctly. Write-back behaviour for XgardIQ, sensor, display and CRC1/Xgard devices should stay exactly as it is today.

Today the serial write branches on AppGlobalsModule.ActiveDevice.Type once GetIDData succeeds. An iQ device is cast to IQ, and only the Header section of IQConfiguration is written with ProdSerial set. The sensor and display types read their configuration first, set SerialNumber, and write a section list back. CRC1type and Xgard1type do no device write at all; the serial goes into the wizard data and counts as a success. All four checks use DeviceType members named iQ, iQSensorType, iQDisplayType and Xgard1type, but the enum is being renamed across the project. Other code already uses XgardIQ, XgardIQSensor and XgardIQDisplay, for example the firmware recovery page, the scan option list and the calibration page. So these old names have to move too.

I only rename the enum references. The casts to IQ, IQSensor and IQDisplay stay, and so do the section lists, the ReadFromDevice calls and the CRC1/Xgard no-write branch. I keep the if/else-if chain rather than switching to a switch statement so the change stays small and easy to check. CRC1type keeps its name as it is. I still need to confirm that the enum really defines CRC1type and that Xgard is the right new name for Xgard1type, not some other Xgard variant.

Other places probably still use the old names and will need the same fix; the compiler will list them. A test should pin down two things. For each of XgardIQ, XgardIQSensor and XgardIQDisplay, the serial lands in the right configuration and the write result comes back in e.Result. For CRC1type and Xgard, no device write happens and the result is still a success.